The end-to-end test for game 9's bonus plays MiniGame9 by sending touch events straight into the V1 buttons, each at point (0,0). The cup picks even send only the press, with no release. That is not how a player touches the game. The device's touch never goes through the activity, and no touch lands inside a button's touch area. Now that V1 buttons with a touch area take only the touches that begin inside that area, the test should touch the game the way a finger does. It should land in the middle of each button, press and release, through the activity.

Right now TouchV1Async builds an Evtero.Input.Touch at point (0,0) and calls button.SendEvent with a TouchEvent on the game thread. When released is true it also sends an UpEvent. The cup loop calls it with released: false, so a cup gets only the press and is paid without a release. This skips the activity and the scene's touch dispatch entirely, and the location never mattered. The V1 Button is now getting a DispatchEvent override. A button with a non-empty TouchableArea holds a touch only if its TouchEvent lands inside the area (IsInPoint) and the button is touchable, and it drops that hold on Up or Cancel. Under that rule a touch at (0,0) would probably be dropped by any button whose area is elsewhere. The test would then wait on "is paid" until it timed out.

I could keep SendEvent and only fix the location, as the Machines tests do with their new At helper. But this test is the end-to-end one from the start, and its point is that the player's fingers play the game. So I will go through activity.OnTouchEvent with MotionEvent.Obtain: first a Down, then an Up, each at the world position plus the middle of the touchable area. I will assert that the activity consumes each event. That exercises the real path from device to scene to object, and the new capture rule along with it. I read the position and the TouchableArea on the game thread. The MotionEvents are then fed from the test side, the way the device hands them to the activity.

The cups change. They always get a full Down and Up now, so I remove the released parameter. The Machines test notes that a sword is picked as its touch ends, and in room 1 it sends no Up. With a real finger an Up always follows, and the cup is paid on the server either way. I need to check that the Up after the Down does not cause a second pick or a state that gets in the way. The wait on the balance rising should catch it if it does. Another edge case is a button whose area is empty. It takes every touch that reaches it, so the centre of an empty area is just its position, and that stays harmless.

The test should pin down several things. The activity consumes both motion events. The intro, the lobby, the thimbles' room and each cup advance from touches at the button's centre. Each pick raises the server balance. The win text shows. The back button closes the mini game, and the machine is idle and spins on. I will update the summary and the helper's comment to describe fingers on touch areas.